The account search screen misbehaves on several inputs. A tax number (MVID) that is not numeric crashes the search instead of simply failing to match. A lookup by owner RIN that finds no client also fails with an error. When an account number is given, the client lookup ignores the CAN resolved from it. An empty client result is not reported as "not found". The search should handle all of these cleanly and show the usual not-found message. Users need it to degrade gracefully rather than throw.

Right now the duplicate-tax-number check calls Convert.ToInt32 on mdlAccountSearch.MVID. That throws a FormatException when the value is blank or non-numeric. I want a non-numeric MVID to mean "no existing accounts", so I'll use int.TryParse and leave dsAccounts null when parsing fails. The null check that follows already covers that, so nothing else in the block needs touching. Later, in the owner-RIN branch, accountNo is taken from retClient.can with no guard. If the client lookup found nothing, that is a null dereference. I'll assign it only when retClient isn't null, so accountNo keeps its previous value.

In the else branch near the end, canval comes from getCan(accountNo) and then goes unused. getClientsDetByMultiFieldsWithParentRin gets the raw mdlAccountSearch.AccountNo instead. That is wrong when accountNo was replaced by the RIN-derived CAN. I'll pass canval when accountNo > 0 and fall back to the converted model value otherwise. I still need to confirm that getCan returns an int-compatible value. Using canval only when accountNo is positive avoids querying with a CAN computed from a zero or negative sentinel.

The not-found test checks only myClients == null. A query that returns an empty collection currently drops through to code that probably indexes into it. Adding myClients.Count == 0 makes both cases raise GEN1003. Tests should cover: a non-numeric MVID gives no exception and no IRPACC28 error; an owner RIN with no matching client doesn't crash; a search by account number passes the resolved CAN to the client query; and an empty client list produces GEN1003.